The probe type enumeration is referred to by different member names in different parts of the TMA code. It has a "Type" prefix in one place, an "e" prefix in another and a "Probe" suffix in a third. This makes the code hard to follow and breaks the build once the enumeration uses a single set of names. Each use should refer to the same consistently named members. The strings clients receive must not change.

This method turns a `ProbeTypeEnum` value into the string sent to clients. It covers none, expansion, penetration, macroexpansion, hemispherical, flexural, volumetric, parallelPlateRheometer and filmOrFiber, and any other value falls through to "none". Its case labels still use the old prefixed names such as `ProbeTypeNone`, `ProbeCompression` and `ProbeTypeFilmTension`. Those no longer match the member names the other TMA files are moving to, which follow the resource names: `None`, `Expansion`, `Macroexpansion`, `FilmORFiber` and so on. So I only rename the case labels and leave every returned string as it is.

Two labels need care. The compression probe becomes `Expansion`, and the existing comment still states that it is reported as "expansion". Film tension becomes `FilmORFiber` and still returns "filmOrFiber". `ParallelPlateRheometer` has a case here, while the other switches fall back to "None" for it, so it must keep its own string.

The code that reads `cmd.ProbeType` now casts to the enumeration, so I should probably check that the underlying numeric values did not move when the members were renamed. Otherwise stored or transmitted values could map to the wrong probe. A test should check that each member returns exactly the string it returned before, and that an unlisted value still gives "none".